The P007 story tests do not show what they claim. The tap-to-skip test waits a full second after entering the story, so the story may already be ending on its own by the time the mask is tapped. The auto-end test builds its own animation controller by hand instead of using the one the real P007Story scene provides. Both tests should exercise the real scene, so that a broken skip or a miswired story controller makes them fail.

Today the skip test taps P007, waits 1 s, checks the scenes, the BGM_002 sound and the Pony, then taps "UI Root/Story Event Mask" and waits another 0.5 s before expecting LoadingScene and then P007. The auto-end test expects the story to end on its own by 1.5 s after loading. So by the time of the tap the animation may already be at or past its end, and the transition could come from the story ending itself. The test can pass whether or not the tap does anything. I'll shorten the first wait to 0.3 s, well inside the clip, and assert right after the tap with no extra wait. That pins down that the tap alone triggers the transition. I still need to check that Player.Tap advances the engine far enough for the scene change to be recorded; otherwise the immediate assertion fails for the wrong reason.

The auto-end test calls Application.LoadLevel and EngineLoop.Step. It then builds a "PonyController" under Art, adds an AniEventReceiver aimed at "Pony", and plays "story" itself. That only proves a controller I built works. It says nothing about whether the scene's own controller is present or aimed at the selected pony. I'll load the scene with Player.LoadScene and take the AniEventReceiver from "Art/StoryController", which the scene data probably defines.

I'll check BehaviourTarget's Pony key, 1002 from the "[select_pony_key]" pref, right after loading, before any wait. Then the timing checks follow: at 0.5 s only P007Story is loaded, and after one more second, past the 1 s clip, the LoadingScene and P007 transition has happened.